The 8.1.2 test cases under QiDataModelTPR.QITestCasesV_1_3_2 (the PPP case, plus the PR_P_12, PR_P_16 and XID cases) no longer build against the current shared types. They still reach AdditionalTestcasesEnum_V_1_3 and ComplianceSubtestEnum through QiDataResultsModel. They also pass the communication object to Validate812 under the old parameter name objComm. These cases should compile again and keep their existing behaviour: the same payload, the same wait, a single Mandatory/Primary snapshot, and the same Validate812 check. That lets the V1.3.2 suite run without surprises.

Each of these cases follows the same pattern. It builds a payload whose leading bytes come from EnumDecodeV_1_3 with the case's AdditionalTestcasesEnum_V_1_3 entry, followed by the UpdatePayload body (132 for PPP). It then waits up to 10 with the one-minute delay and records one QIvalidationhelper tagged ComplianceSubtestEnum.Mandatory and CoilType.Primary. Later, ValidateTest calls Validate812 with the message type, -1 and MsgDecodedEnum.MANDAORIGNORED, passing ObjComm by name. The compile failures probably come from the enums now living under AppFrameWork and from Validate812's optional parameter now being named ObjComm. I still need to confirm both in the helper and enum definitions.

The fix is to qualify both enums through AppFrameWork, which these files already use for CoilType, MsgType and MsgDecodedEnum. I also need to rename the named argument to ObjComm. I could drop the name and pass the argument by position, but that depends on where the parameter sits among the optional ones, and keeping the name is clearer. A using alias would hide the move and invite ambiguity, so I prefer explicit qualification. The enum member names (TestCase_PPP_8_1_2 and the rest) must exist unchanged under AppFrameWork. If their underlying values changed, EnumDecodeV_1_3 would emit different leading bytes, and that still needs a look.

Every sibling case needs the same edits, including the Proprietary7 case and any other callers of Validate812 that use objComm. A build of the whole project is the first check. After that, a test should pin down three things: the payload's leading bytes for each case match the expected enum decode with the body appended after them, and the recorded helper is Mandatory/Primary.